The code carries redundant casts, explicit delegate wrappers and fully qualified type names where short forms already compile to the same thing. This clutter makes the UI code harder to read. It should be tidied without changing behaviour.

In this file, the button helper adds the new button to `(parent ?? (Control)this).Controls`. The cast is not needed: `parent` is probably typed as `Control`, and the form converts to it implicitly, so the null-coalescing expression already has type `Control`. The theme export builds its text with `System.Text.StringBuilder` spelled out in full. I drop the cast and shorten the type name. For the second to compile, I need to check that `System.Text` is among the file's usings, and add it if it is missing.

The same kind of tidying runs through the other files. It removes explicit `new Action(...)` wrappers around lambdas that are assigned to delegate-typed members, the `(Comparison<Entry>)` and `(Color?)` casts in conditionals, `System.Drawing.Color` and `System.Windows.Forms.Message` qualifiers, and a doubled `TrimEnd('d', 'm')`. A single call already strips every trailing 'd' and 'm'. None of this should change behaviour, so what matters is a clean build and unchanged output: buttons appear in the right container, and the exported theme text is identical.